The meter plugin code still refers to the old `Zaltetra` namespace for the host framework types: info items, config, commands, tools, state and journal. Part of it also uses a separate `Tpo` prefix. The framework now lives under a single `TPO` namespace, so these references need to point there. Until they do, the plugin will not build against the current framework.

In this file, the info item classes (`InfoItemConst`, `InfoItemSimple`, `InfoMODEL`, `InfoSCSD`) derive from `Zaltetra.Information.InfoItem`. They call `Zaltetra.Tools.StrToWchar` to write their string results into `pDesc`, and the file imports `Zaltetra.Config` and `Zaltetra.Command`. The framework types are now exposed under `TPO`, so every one of these references has to be retargeted: both the using directives and the fully qualified base classes and calls. The other option would be a namespace alias keeping the name `Zaltetra`. That would leave two names for one framework across the plugin, and other files already mix `Zaltetra` with a differently cased `Tpo` prefix, so I'll rename outright to `TPO` everywhere instead. The logic stays as it is: the `groupValues` lookups, the empty-array fallback, and the comma split in `InfoSCSD` all keep their current behaviour.

The rest of the plugin has to move in step. That covers the producer info item, the config and state builders, the command and journal sections, and the `TPO_Meter` wrapper whose own namespace becomes `TPO`. The `Tpo.Info` and `Tpo.Tools` imports should probably go entirely, as long as nothing still needs them; that needs a look. One file imports `dlms_vers.Prot` as a namespace, and if `Prot` is a class that import should probably become `using static`. The main check is a clean build with no `Zaltetra` identifiers left. Beyond that, a quick check that an info item still writes the same description string into `pDesc` would confirm nothing shifted.